When I add a control (for example a webcam) to a synoptic in the editor, it lands behind the controls already on the panel. It can be hidden and hard to select or drag. New controls should appear on top. The test that forces a rejected save must keep failing the save reliably as the saving code changes.

In fNuovoSinottico, Aggiungi adds p.Control to pnlSinottico.Controls. WinForms gives the z-order by collection index, and index 0 is the front. A control added at the end is therefore drawn behind everything already there. Calling BringToFront right after the Add puts it at index 0 without touching the mCoppie ordering, which still drives what gets saved. In EditorTest I record the name of pnlSinottico.Controls(0) just after pressing WebCam and expect "WebCam1". That pins the new control to the front.

In DatiTest, the rejected-save test blocks the save with RAISE(ABORT) triggers on ConfSinottici and LabelSinottici. They currently fire BEFORE DELETE. That only works if SalvaDati actually issues deletes on those tables, which the save path may probably no longer do. Every save of S2 with the new label L9 has to insert rows, so BEFORE INSERT triggers make the failure certain. The assertions stay the same: SalvaDati returns False and ExMessage contains "salvataggio rifiutato".